When a model is picked from the catalog, whatever currently tracks the edited object (changedGameObject) is not updated to point at the newly spawned instance. Follow-up actions on that object therefore target the wrong thing. Also, building a product-list row for a selectable that has no equipment data throws a null reference instead of producing a labelled row. Both should work.

In the catalog selection path, when _model is non-null we call LoadModel and then disable the catalogs. LoadModel instantiates the prefab into a local _model and sets up its hierarchy, but the instance never leaves that method, so changedGameObject keeps whatever it held before. I will keep a lastLoadedModel field, set it right after Instantiate, and assign changedGameObject from it just after the LoadModel call. This assumes LoadModel reaches Instantiate synchronously. If loading goes through the Addressables handle and onLoaded, the field might still hold the previous model, so that path still needs a look. Changing LoadModel's signature to return the instance would be cleaner, but other callers probably depend on it as it is.

Separately, when the product-list button is built, the call to InitilizeProductListButton reads equipment.modelData.code. A selectable with no equipment crashes there. I will fall back to safezoneSelectable.transform.root.name in that case. A null modelData on non-null equipment would still throw, and that remains open. A test should check that selecting a catalog model leaves changedGameObject equal to the spawned instance, and that a selectable without equipment gets a button labelled with its root name.